The "load an XML file, or start a fresh document with just a root element if the file is missing" logic appears twice. The settings class does it privately for its settings file. SavePlgMapEntry repeats the same steps inline for the plug-in map file with a "PlgMap" root. The two copies can drift apart. I want one shared way to load-or-create these documents, with the same behaviour for both files as they have today.

Right now the private load(folder) helper in Settings builds the path from STR_SETTINGS_FILE. If that file exists it loads it; if not, it appends a "Settings" root. Get and Set both call it. SavePlgMapEntry does the same thing by hand: it combines Settings.ApplicationFolder with STR_PLGMAP_FILE, loads the file if it exists, and otherwise creates a "PlgMap" root. The only differences are the path and the root name. So I will generalise the helper to take both, make it internal so SavePlgMapEntry can reach it, and rename it Load to follow the naming used elsewhere. I prefer passing the full path over passing a folder. The plug-in map sits in the application folder under a different file name, and a folder-based signature would need the file name as well anyway.

Get and Set will combine folder with STR_SETTINGS_FILE at the call site and pass "Settings", so their behaviour doesn't change. Set still takes its lock before loading. If the file is missing, the returned document holds only the root, as before. If the file exists but is malformed, doc.Load still throws, as it does today. A test should check three things. A missing settings file gives null from Get. A missing plug-in map file leads to a saved document whose root is "PlgMap". An existing file's contents are kept rather than replaced.